Voice-over playback reports success even when nothing plays, so callers cannot tell a real play from a skipped one, and the typed play routine keeps going after a line has already started. Separately, once an event finishes, its name can stay blocked for good and never trigger again. Playback results should be accurate, and finished events should be able to play again.

Right now `PlayVO` returns true at the end no matter what, even when the block that starts playback and sets up the completion callback (which clears `playingCurrentVOType`) never runs. The typed play routine trusts that result. After a success it sets `playingCurrentVOType = type` but does not stop, so it probably goes on trying other candidates. I'll return true only from inside the branch that actually plays and false otherwise. In the caller I'll return true right after the first success. Any other callers of `PlayVO` that rely on the old always-true result still need a look.

The event notification handler has a related bug. On EventFinish it disposes the timer in `playedSoundTable` but leaves the key set to null. EventStart only arms a new 30-second guard when `ContainsKey` is false, so that name stays blocked for good. Removing the key fixes this. I'll also update the comment to say the name is dropped on finish. Tests should cover three things: a failed play returns false, a typed play stops after the first success, and a Start, Finish, Start sequence arms a new timer.